The tree-walking helpers in the Dossiers.Product forms are named PrintRecursive2, PrintRecursive3 and so on, yet none of them prints anything. One ticks the nodes whose tag matches a place key, and another collects the checked group codes. The numbered names hide what each walk does and make the code hard to follow. I'd like each helper named for what it does, with behaviour left exactly as it is.

In this form, two recursive helpers walk the tree depth-first. PrintRecursive2 takes a node and placePK. It compares treeNode.Tag.ToString() with placePK and ticks the node when they match, then recurses into the children. PrintRecursive3 handles checked nodes and descends into every child. I'll name them CheckPlaceNodes and CollectCheckedGroupCodes. The "Collect the node" comment in PrintRecursive3 supports that second name, although I should still confirm what it does with the tag. Both callers loop over treeView.Nodes and also need updating. The bodies stay as they are, including the assumption that every node has a non-null Tag.

The same numbered family is copied across several product forms. PrintRecursive4 re-syncs mfGroupCode, PrintRecursive5 clears ticks, PrintRecursive highlights the found node, and PrintRecursive1 reads the yellow node's groupCode. I'll rename them all in one pass so that every form uses the same vocabulary. The methods are private, so the only callers are inside each class. The compiler will catch any call I miss. A quick check that finding, ticking and collecting still behave the same on a sample tree should be enough, because the logic doesn't change.